Several identifiers in the HID device code have misleading names. The device-list change handler names its arguments backwards, with `e` for the sender and `o` for the event args. A flag that detects Bluetooth HID paths is called `rejectedMac`. A stream and a retry-delay parameter are misnamed too. These names should say what the values are, so the code reads correctly and is easy to maintain.

In onDevListChanged, the first parameter is an object but is named `e`, and the DeviceListChangedEventArgs is named `o`. That is the reverse of the usual .NET sender/e convention. I rename them to `sender` and `e`. If the body uses either name, it needs updating; from what I can see it calls hidDeviceList.GetHidDevices() and probably uses neither. In the device enumeration, `rejectedMac` really records whether the DevicePath contains the 00001812 HID service UUID. The comment there says such paths come from Bluetooth HID devices, so `isBluetooth` matches it. The skip-and-continue behaviour does not change.

In the companion code, the NTF stream `ntcStream` becomes `ntfStream` to match hDeviceNTF. DelayedRetry's `times` is a millisecond delay passed to SpinUntil, so it becomes `delayMs`. These are pure renames. A test only needs the build to pass and device filtering and reads to behave exactly as before, including Bluetooth paths still being excluded.